Several helpers in the imaging code copy a result into a local variable only to return it on the next line. Examples are the size getters for files and byte arrays, the image-format lookup, and the two fit computations. The same pattern appears elsewhere in the codebase, including the decimal rounding helper. We want these methods to return the computed value directly. Behaviour must stay exactly the same, and the code should be less noisy to read.

At present each affected method computes a value, stores it in a local, and returns that local right away. The size getters read bs.Size inside a using block on a BitmapShell. The format lookup indexes dictMap with bitmap.RawFormat. ComputeFitOuter and ComputeFitInner build a new Size from scaled dimensions. The local never gets a debugging-friendly name or a second use, so it only adds a line. The decimal rounding helper in another file has the same shape. I plan to return the expression directly everywhere.

I need to confirm that nothing observable changes. In the using blocks, the return expression is still evaluated before disposal. bs.Size gets read while the shell is alive, just as it does now. The dictionary indexer still throws the same exception when a RawFormat is missing from dictMap. The arithmetic in the fit methods stays character for character, including the +0.5 before Math.Round, which the comment explains. Changing that rounding is not part of this cleanup. For the nullable decimal conditional, the method's return type should still give the conditional its Decimal? type, as the old explicit local did. That probably needs a check against the project's language version.

There is no new behaviour, so existing tests should pin things down. These are the fit computations for known inputs, such as the 0.2 factor case the comment mentions, the format mapping for each registered ImageFormat, and the null path of the decimal rounding. Further files change in the same sweep, and each one needs the same pure-refactor check.